When the main player changes, the calendar champs table keeps listening to contract updates from the old player and ignores the new player's. Contract changes for the current main player therefore do not refresh the table. Unsubscribing detaches from whoever is main player at that moment, which can leave the old player still holding a handler. The table should always follow the current main player's contract updates, and it should cleanly release whichever player it actually subscribed to.

Right now Subscribe attaches HandleOnContractUpdate to manager.MainPlayer.OnContractUpdate once, and Unsubscribe detaches from manager.MainPlayer again. HandleOnMainPlayerChanged only calls ClearAllDatas, so after a main player change the handler stays on the previous player. Later contract updates from the new player never arrive. Unsubscribe then removes the handler from the new player, which never had it, and the old player keeps a reference to this MonoBehaviour. The root cause is that nothing records which player object we actually subscribed to.

I'll capture the player in a local inside a small subscribe helper. I'll also store a delegate that removes the handler from that exact instance. A matching unsubscribe helper runs and nulls that delegate, so calling it twice, or before any subscription, is harmless. On main player change I unsubscribe, resubscribe, and then clear data as before. Unsubscribe uses the stored delegate instead of reading MainPlayer again. Storing the player in a field would also work. The closure keeps the subscribe and unsubscribe logic paired in one place and avoids a separate null check on the player type.

One edge case needs a look: MainPlayer may be null when subscribing. A test should switch the main player, raise OnContractUpdate on both players, and assert that only the new one reaches the handler. After Unsubscribe, neither player should invoke it.